On the multiplayer ranking screen, leaving while a ranking tab is still loading and then opening the screen again at once can show the wrong list. The late server answer from the earlier visit is taken as if it belonged to the new one, so it can overwrite or mix into the rows the player just asked for. Only the answer to the latest request should fill the list. The tab buttons also stop a little short of their raised or lowered spot, which should be fixed too.

The three tab handlers, for friends, best teams and my ranking, each set loadingList to true and call ParseManager.instance.CallTask with the matching loaded callback passed in directly. When that callback runs, it fills the grid. Nothing ties an answer to the request that caused it. If the player backs out during a load and GoToRanking opens the screen again, a new request starts, and whichever answer arrives last wins, even when it belongs to the old visit.

I want a counter field on the screen. Each call increments it and captures its own number in a lambda wrapping the existing callback, and the callback runs only if that number still equals the counter. Any newer request then makes older ones stale, whichever tab they came from. This is simpler than trying to cancel the task, which CallTask probably does not support. A check on whether the screen is active would not help, because the screen is active again by the time the stale answer lands. The stale answer is simply dropped. I assume the current request's own callback clears loadingList as before, so skipping the old one should not leave the loading state stuck, but that is worth a look. The test should start the friends tab, go back, call GoToRanking right away, run for a few seconds, and assert that no errors occur and that the rows are the ones the new visit asked for.

Separately, the two tab-move coroutines step while lapsed grows by Time.deltaTime * 2 and exit without a final set, so the button rests at its last interpolated frame. I will snap it to initialPosition plus or minus 10 after each loop. The games screen has the same coroutines and needs the same fix.